The Home screen keeps a field called isRender that reads like a yes/no flag. It is really a countdown of physics steps during which the text panel is re-toggled to work around delayed display on phones. The name should say it is a count, so nobody mistakes it for a boolean.

When the Home panel opens, it sizes textPanel from txtBest's preferred width and sets isRender to 5. Each FixedUpdate, while isRender is above zero, it deactivates and reactivates the panel's parent GameObject and decrements the field. The comment explains the reason: on phones the display lags, so the panel has to be refreshed over several steps. The logic is sound. The problem is the name. "isRender" suggests a bool, and a reader could easily set it to 1 or test it as true/false and lose the multi-step refresh. I'm renaming it to renderSteps and leaving the behaviour alone. I'm not turning it into a bool plus a separate counter, which would add state for no gain.

The field is private and declared without an access modifier, so the rename only touches this class: the assignment of 5, the greater-than-zero check and the decrement. Nothing to test beyond the panel still flickering for the same number of fixed steps. AchievementData's parameter rename from playerData to player is the same kind of clarity-only tidy.